On this element's right-click menu, the operator commands (WU, FPÜ, the Merker submenu, AZG and the "Andere" submenu with WUS) no longer appear where operators expect them. The MA entry is also missing from the magnified view. The menu still tests for screen types from the old route-search layout, while the display now uses the range overview and the magnified display. Please make these commands appear on the range overview, and MA as a top-level item on the magnified display. This should match the switch and level-crossing menus, so operators get the same commands on every element.

Today this context menu builder decides what to show by comparing `StateProvider.Monitorbild.MonitorBildType` against `MonitorBildType.FahrwegsucheAusgang` and `MonitorBildType.FahrwegsucheEingang`. WU, FPÜ, the Merker submenu, AZG and the lazily created "Andere" submenu with WUS all require `FahrwegsucheAusgang`. They also require `isEsbManuel` and an empty `StateProvider.InputLine`. In the `else if` branch after the Merker check, MA goes straight into the main menu only when the screen is `FahrwegsucheEingang`.

The screen model has moved to two views, `RangeOverview` and `MagnifyDisplay`. The switch menu has already been changed to test `RangeOverview` where it used `FahrdienstleiterAnzeige`, and `MagnifyDisplay` where it used `SimulationErsatzsignale`. The level-crossing menu has also been changed to test `RangeOverview` where it used `Monitorbild`. This builder still compares against the route-search values, so whatever the display now reports probably never matches them, and the operator commands disappear. I need to map `FahrwegsucheAusgang` to `RangeOverview`, because that is the view where the full command set belongs. I need to map `FahrwegsucheEingang` to `MagnifyDisplay`, because that is where MA alone is offered as a top-level item.

I could add a helper such as "is operating view" and call it from each block, or keep aliases for the old names. The sibling menus compare the screen type inline, though, and an alias would hide which view is actually meant. So I'll replace each comparison in place. I'll leave every other term of each condition exactly as it is: `isEsbManuel`, the empty input line, and for AZG the `dataProvider.IsAzGfm` check plus `SupportGfmGsSpitze || SupportGfmGsVorSchenkelGerade`. The item texts must not change either, because the comment notes that `OnContextmenueClick` compares against them as exact keys.

The Merker block matters most. Inside `isEsbManuel && empty input`, the `if` offers the Merker submenu on `RangeOverview` and the `else if` offers the direct MA entry on `MagnifyDisplay`. The two stay mutually exclusive as long as the two enum values differ, which they must. The comment on that branch still says "entry screen", which is worth a look afterwards, since it no longer describes the condition. On any screen type other than these two, none of these operator entries is built. The "Andere" submenu is only created when WUS actually goes in, so no empty submenu appears on other views. Typed text in the input line still suppresses everything, as before.

Other occurrences of the route-search names elsewhere in the project probably need the same treatment. Before building, I'll search for `FahrwegsucheAusgang`, `FahrwegsucheEingang`, `FahrdienstleiterAnzeige`, `SimulationErsatzsignale` and `MonitorBildType.Monitorbild`. Any reference left over would either fail to compile, if those members are gone, or silently hide menus.

A test should set the screen to `RangeOverview` with `isEsbManuel` true and an empty input line. It should then assert that WU, FPÜ, Merker and the "Andere" submenu with WUS are present, and that AZG appears only when the GFM flags allow it. On `MagnifyDisplay` it should assert that MA is a top-level item and that the Merker submenu is absent. With a non-empty input line, none of these entries should appear on either view. The tests should also check that the item texts still match the keys `OnContextmenueClick` expects.